When the installer is re-run and the previously chosen install target is an IIS application inside a site, such as "Default Web Site/SmarterTrack", the website list does not put that entry first the way it does for a whole site. The user then sees the wrong default in the site picker, or a broken one, and may install to the wrong place. The previously found target should come first in the list, whether it is a site or an application under a site, with the count unchanged. The async app-pool tests should also fail with the real error rather than a bare false or a blocked wait.

In ListCurrentWebsites, when FOUND_SITE is set, the code looks for the entry whose Name equals that string, removes it and inserts it at index 0. For a root site that works. For an application, FOUND_SITE holds the full path "Default Web Site/SmarterTrack", while the entry's Name is probably just the site part, with the path in Application. Nothing matches, so foundYet is null. The entry is not moved, and probably a null is pushed to the front.

The fix is to compare against Name + Application, which rebuilds the same string that FOUND_SITE holds for an application. For a root site, Application is probably empty, so the old behaviour stays. That is worth confirming: if root sites carried "/" as their Application, the match would break for them. I prefer this to parsing FOUND_SITE, because the listbox already shows entries as site plus application, so matching on that joined form keeps the selection and the display in step. The branch where nothing matches stays as it is. That is a separate concern and I am leaving it alone here.

The test should pin down the application case. It runs ListCurrentWebsites with FOUND_SITE set to "Default Web Site/SmarterTrack". FOUND_SITES_COUNT should still be "3", proving the reorder neither drops nor duplicates an entry. The logged LISTBOX_IISWEBSITES order should be Default Web Site/SmarterTrack, then Default Web Site, then SmarterMail. That also shows the other two entries come in the opposite order to the one in the existing check. The existing check on the unordered list stays next to it as the baseline.

While in this test file, I am turning the app-pool tests into async Task tests and awaiting RecycleSelectedAppPoolsByName and RecycleApplicationPool instead of calling Wait. Wait with a 10-second timeout only gives Assert.True a false, and a plain Wait wraps any exception in an AggregateException. Awaiting surfaces the real exception and lets xUnit run the tests natively. It does drop the explicit 10-second bound, so a hanging recycle would no longer fail on its own.